The camera logic is inverted. Selecting a unit that is alive and on screen makes the camera go idle and not follow it. A unit that is dead, hidden or has fallen off the map is still followed. The camera should idle only when the selected unit has nothing left to show. It should keep following any unit that is still present.

Today SelectUnit calls ResetMode and returns whenever Player.IsPlayerVisible(unit) is true. UpdateView does the same in mode 1 when the selected unit is visible. So a live, on-map unit makes the camera go idle, and a dead or fallen one keeps it in follow mode. That is backwards. The comments say a "visible" unit needs no camera move, but the behaviour people want is the opposite. VisualEffect.Draw has the same inverted test on TargetId.

I could negate the call at each site. Instead I'm replacing the visibility check with one predicate, Player.IsPlayerGone. It is true for an out-of-range slot, a null player, Hp at or below 0, State 5, IsHidden, or PosY greater than MapManager.MapHeight. Every caller then reads naturally, and the null and bounds cases return "gone", which is what idling wants. The charged-shot clause in UpdateView stays as it is.

Tests should check three things. Selecting a live unit keeps follow mode. Selecting a dead or invalid slot resets the mode. In mode 1, a unit that dies or falls off the map resets on the next UpdateView.